The restore loop in the restore view model is hard to read. The foreach variable over `filesToRestore` has a cryptic abbreviated name, and it is referenced dozens of times across the TSM, encrypted TSM, mobile and encrypted mobile branches. The catch around the too-long-path dialog also uses an unusual exception variable name that matches no convention used elsewhere. I'd like these names to say what they hold, so the restore code can be followed and reviewed more easily. Restore behaviour, progress reporting, popups and log output must stay exactly as they are.

The restore routine walks `filesToRestore` with a foreach whose variable is called `sfile`. Each entry is a key/value pair. The key is the target path on disk, and the value holds the restore object, the device view model, the TSM backup date and the full name used in logging. Nearly every statement in the loop body reaches through `sfile.Key` or `sfile.Value`. That covers the existence checks against `RestoreType.DecidePerFile` and `RestoreType.Skip`, the popup's `FilePath`, the directory creation, the branching on `RestoreSourceType`, the calls into `tsmProxy`, and the two error log lines. The "s" prefix tells a reader nothing, and the loop is long enough that the name gets read many times. Earlier in the method, the catch around the too-long-path dialog binds its exception as `bex`, which is equally unclear.

The fix is purely a naming change. I'll rename the loop variable to `fileToRestore`. It reads as the singular of the collection it iterates, which makes the relationship obvious at every use. I'll rename `bex` to `ex`, the usual short name for a caught exception. I considered deconstructing the pair into separate path and info variables. That would mean introducing new locals and reshaping every call site, though, and the goal here is readability without touching structure. A straight rename keeps the shape of the code intact and makes it easy to confirm that the behaviour is unchanged.

Because C# forbids a local in a nested scope from reusing the name of a local in an enclosing scope, I need to check both new names before committing to them. `ex` must not collide with anything in the scopes enclosing that catch block, including any surrounding lambda or outer catch. The loop's outer catch uses `e`, so it doesn't conflict, but the rest of the method still needs a look. Likewise, `fileToRestore` must not already be declared elsewhere in the method or captured in a way that would clash. Only `filesToRestore` is nearby, and it differs by the plural. The compiler will catch any collision, so a clean build is the real check.

The progress callbacks passed to `tsmProxy` are closures inside the loop. They capture `restoredBytes` and the popup view model, not the loop variable, so renaming changes nothing about what they close over. The overwrite and skip callbacks on `SingleFileExistsPopupViewModel` are reassigned for every file. Renaming doesn't alter when they are assigned or what they refer to. The structured logging templates keep their `{path}` placeholder and pass the same `FullName` value, so the log output is identical.

Every reference has to move together. That includes the multi-line argument lists in `RestoreObject`, `RestoreObjectFromWorkstation`, `RestorEncryptedObject`, `DownloadMobileFile` and `DownloadMobileEncryptedFile`, plus the assignments of `IsEncrypted` and `EncryptionPasword` on the restore object. A missed occurrence would fail to compile rather than silently misbehave, which makes this safe to do by hand or with the IDE's rename. I won't touch the misspelled member names such as `RestorObject`, `EncryptionPasword` and `UpdateProgessBar`. They belong to other types, and renaming them is a wider change.

No new behaviour needs pinning. The meaningful verification is that the project builds and that any existing restore tests still pass. If I add anything, it would be a test confirming the outcome is unchanged for one file of each source type. It would check that the counters passed to `UpdateFilesRestored` and `UpdateErrorCount` are the same, and that an error during restore still logs the file's full name.